Opening the code enforcement search applet from a start key behaves inconsistently. A non-numeric key is passed through as text instead of being rejected, unlike the review keys, which are checked and reported. Search keys should be validated the same way: a clear error message when a key is not a number, no applet opened, and an empty key still opening a blank search.

Today the "search" branch opens SearchMoniker with no argument when the key is empty, and otherwise hands IntOrText(key) to AppletHost.OpenFromStart. Going by its name, that helper probably passes an int when the key parses and the raw text when it does not, so a mistyped key slips through silently. ParseKeys already does what I want: it splits a comma-separated string, converts each part to an int, and on the first bad part adds an error message and returns null. Reusing it keeps one set of rules for start keys instead of adding a second parser. An empty key gets an empty list rather than going to ParseKeys, because its summary says it returns null when none is given, and that would break the plain "open search" case. When ParseKeys returns null, I return null instead of opening anything. I still need to check how callers handle a null return.

Since ParseKeys now serves search as well as reviews, its summary and its error text should say "key" rather than "review key". A list like "12,34" opens search on only the first value, and I accept that. I should also check whether IntOrText is still used anywhere else. Tests should cover an empty key, a numeric key, a comma list (opens with the first value), and a non-numeric part, which should show the error message and return null.